Several job test classes each carry their own copy of the same setup steps. They play a new role, tweak that account's state on the server, re-enter the game and wait for the main page. Some also share a copy of the "open the bag" step. Other tests spell the play–tweak–re-enter sequence out inline, and the camp-war test even skips the final wait for the main page. I want these steps defined once, where every job test class can use them, for any account, so that the tests stay consistent and a fix to the steps lands everywhere.

Each test class has its own copy of the same steps. EquipmentJobTests and MercenariesJobTests each define a private PlayWith(Action<Account>) hard-wired to "alice". It calls Play("alice", "Aldric"), then runs the setup under server.Lock against server.Accounts["alice"], then calls EnterGame("alice") and waits until MainMenu(Clone)/MainPage is shown. ActivitiesJobTests has the same routine but takes the account name as a string and reaches the account through its own Account(account) helper. EquipmentJobTests and BagJobTests each define an identical static OpenBag. It clicks SceneBar/Bag and waits for a BagEquipItem tile under the equip scroll view. MailJobTests' Job55 and CampWarJobTests' Job116 write the play-lock-enter sequence out by hand.

None of this is wrong on its own, but the copies can drift, and one already has. Job116 never waits for the main page after EnterGame. It goes straight to clicking MainPage/middle_buttons/teamwork and relies on the Until that follows that click. Five copies of one routine is the real problem, and the JobTests base class is the natural home for them, since it already holds Play, CreateRole and the other shared steps.

For the shape, I'm taking the Activities signature, PlayWith(string account, Action<GameServer.Account> setUp). Activities needs accounts other than alice, so a name-free version would not cover it. In the base class I'll index server.Accounts[account] directly, the way the Equipment and Mercenaries copies do, rather than depending on Activities' Account helper. That helper probably does the same lookup, but that still needs a check before I drop its use here. I'll make the method private protected rather than protected. GameServer.Account is probably less than public, and a protected member of a public class could not take it as a parameter type. OpenBag only uses Harness and Until, so it can be protected static.

The call sites then need updating. Every PlayWith(acc => …) in Equipment and Mercenaries becomes PlayWith("alice", acc => …). That includes PlayWithFineSword, which wraps it. The local PlayWith copies in Equipment, Mercenaries and Activities go away, and so do the OpenBag copies in Equipment and Bag. Job55 and Job116 collapse to one call each. Equipment's TapPiece and Kit stay local because only that class uses them, and its OpenScene stays local too, though Mercenaries has its own copy of OpenScene. The using directives that named the Account type may become unneeded in some files. I'll leave those alone unless the compiler complains.

There is one edge case. Job116 now gains the wait for MainMenu(Clone)/MainPage before its first click. That only makes it stricter and should not change what it asserts. Running the setup lambdas under server.Lock is unchanged for every caller, so multi-statement setups such as JobS4's or ForgeRefreshesCostDiamondsOnceTheFreeOnesAreUsed's still mutate the account atomically before EnterGame.

No new behaviour needs a new test. What should pin this down is the existing suite: the Equipment, Mercenaries, Activities, Bag, Mail and CampWar job tests should all still pass unchanged in what they assert. Job116 in particular should keep passing with the added main-page wait, and any test that plays an account other than alice should keep working through the shared routine.